When the common log is switched off in the settings window, the log file entered on the now-hidden log tab should not be saved. Otherwise a common log may still be written even though the user turned logging off.

Today, a value typed into txtCommonLogFile probably reaches the stored settings as soon as the user moves to another tree node, such as \Home\BatchList. It stays there even after chkCommonWriteLog is unchecked and the log tab is hidden. On OK, the leftover path is probably saved under \Home\HomeType, so something may still treat a common log as configured. I want whatever handles the OK button to drop the hidden tab's settings rather than save them. I would rather not clear the text box the moment the checkbox changes, because the user might re-check it before confirming.

The test should cover the whole sequence. It types "common.log", moves to BatchList, and checks that the value was kept on the way. It then goes back to \Home, unchecks write log and presses OK. After that, \Home\HomeType\txtCommonLogFile\ must not exist in gConfig, while chkCommonTimerStart is still stored as "True". Whatever reads the log path afterwards still needs a look, to confirm it copes with the key being absent.